On the daily active panel, a reward marker that has not been reached, such as the 70-point one, can still carry a ring child when it was copied after a ready marker. An unreached reward should have no ring as soon as the panel opens, not only after the frame ends.

The refresh in DailyActivePanel tries to clear any old ring under the icon before it sets the label. It loops forward over sprTrs.childCount and calls Destroy on each child. Destroy is deferred until the end of the frame, so the children stay under the icon for the rest of that frame. A marker copied from a ready marker (10 points, or 30 after the quests) starts with that ring. For the rest of the frame, childCount still counts it. A copy made in the same frame probably duplicates it again.

The fix is to detach each child at once by setting its parent to null, and still Destroy it. Once children are detached, childCount shrinks during the loop, so a forward index would skip every other child. I walk backwards from childCount - 1 instead. I prefer this to DestroyImmediate, which is usually discouraged at runtime. The new test opens menu 41 and asserts that 70/Icon under the ItemList has zero children in the same frame. It then closes the panel.